Under Mono, the project explorer tree doesn't show the selected node properly. When a node is selected programmatically while the tree lacks focus, and when a new hole has just been added through the hole properties dialog, the highlight is invisible. Users need to see what is selected.

Right now the selection code sets SelectedNode to _currentNodeSelection and then paints that node's ForeColor as SystemColors.HighlightText and its BackColor as SystemColors.Highlight. It never gives the tree focus. Mono draws the selected node of an unfocused tree in the tree's own back colour, which overrides the Highlight back colour. What's left is highlight-text-coloured text on the tree's back colour, so the text is hidden. The cleanest fix is for the tree to take focus right after it sets the selection, before it paints the colours. Repainting the node some other way would still fight Mono's unfocused drawing.

The same gap shows up after a hole is added. HolePropertiesDialog redraws the tree while the dialog holds focus, and after ShowDialog and Dispose nothing gives focus back to the tree, so the new hole doesn't show as selected. Calling Focus once the dialog is disposed fixes that. A test should check that the tree has focus and the new hole is the SelectedNode after the add-hole path runs.